The save test that goes from the diary to the fishing level has to set the Fishing illustration's target level by hand, because that value normally comes from the inspector. The host should fill in an illustration's target level itself, so the click works unaided. It should also work for shortened names such as "2_04_Poopess".

Today the test clicks DiaryPage1, fetches the item_6_01B_Illustration on items["3_03F_Fishing"], and writes "3_03F_Fishing" into its goToScene before clicking. Without that write the field is empty, since an inspector value normally sets it, so the click goes nowhere. The other files show the host taking this over. It will give an object named after a level the level name in its own string field, when its class passes that field as a level. Where the object's name is shortened, it matches the level by its code.

The test should stop patching goToScene and just click through: "click DiaryPage1", "wait 1", "click 3_03F_Fishing". It should also pin the shortened case: the illustration on items["2_04_Poopess"] must already hold "2_04_PoopessPuzzle" in the Drawer sub-room. The save assertions after the jump stay as they are: the empty save slot for 3_03f_fishing and RepeatLevel being 1.